The hierarchy options and several other system options declare their default scope inconsistently. Some say EnterpriseGlobal, others say Global, even though they are meant to behave the same way. The HierarchyLevels enum also carries duplicate names for the same values (TwoLevel and TwoLevels, HLV2, and others). This makes code harder to read, and the name returned for a value is ambiguous. The goal is one consistent default scope across these options and a single name per hierarchy level. Behaviour, visibility rules, admin flags and defaults should stay exactly as they are.

Today the Level1 through Level5 option classes carry a SystemOptionDefaultScope of EnterpriseGlobal with IsAdminScope = false. Levels, UserLocationName, EnabledChangeLog, the criteria options and several editing and field-computer options use Global instead. The visibility predicates on Level2 to Level5 compare the selected HierarchyLevels value against the singular alias names: TwoLevel, ThreeLevel and FourLevel. The enum defines each of these as equal to its plural member, and also defines HLV2 as equal to TwoLevels. Levels uses HLV2 as its DefaultValue.

The enum is where I want to start. The aliases share numeric values with the real members, so the comparisons work. But a value of 2 now has three names, and which one ToString or Enum.GetName returns is not something I want to depend on. HLV2 in particular says nothing to a reader. I plan to remove the aliases and keep only TwoLevels, ThreeLevels, FourLevels and FiveLevels. That forces every reference onto the canonical names. In this file that means the four Visible predicates. Elsewhere it means the Levels default, which becomes TwoLevels.

I could keep the aliases and mark them obsolete. That leaves the name ambiguity in place, though, and the compiler will find every usage anyway. The semantics carry over exactly because the numbers are identical. Level2 stays visible when the level is at least TwoLevels. Level3 appears only above TwoLevels, Level4 only above ThreeLevels, and Level5 only above FourLevels. I keep the operators as they are, with >= on Level2 and > on the rest, because a slip there would silently show or hide a level field.

For scopes, I'm moving every option that currently says EnterpriseGlobal or Global to SystemOptionScope.Public. Each keeps its existing IsAdminScope value: false for the hierarchy levels and HideParallelLines, true for SignatureLineCaption and the admin-restricted field-computer, criteria and editing options. Levels declares no IsAdminScope, and I leave it that way. I'm deliberately not touching categories, groups or order values. The point is that options intended to behave alike should declare it alike. I still need to check how the scope-resolution code treats Public compared with the old two values, so that nothing that used to resolve at enterprise level ends up stored or read somewhere different.

A few edge cases need a look. If any persisted data, configuration or serializer stores the enum by name instead of by number, "HLV2" or "TwoLevel" would no longer parse, so I should check how Levels values are saved. The same applies to any UI or report that displays enum names. The other options declared in this file, and any other hierarchy-related options, should be checked for leftover EnterpriseGlobal or Global uses, so the sweep is complete and not partial. Any remaining references to the removed alias names in other projects will show up as build errors, and each one gets the plural name.

Tests should pin down the visibility thresholds at each boundary. Level2 should be hidden below TwoLevels and shown at it. Level3 should be hidden at TwoLevels and shown at ThreeLevels. Level4 and Level5 should follow the same pattern at ThreeLevels and FourLevels. A test should assert that Levels defaults to TwoLevels, and that each HierarchyLevels value maps to a single name that round-trips through parsing. Finally, a reflection-based check over the option classes should confirm the expected default scope and that each IsAdminScope flag is unchanged.